When a test runs a form that calls Application.Exit, the next call to MessagesOf fails. The first message box it waits for closes on its own, so the captured message list is wrong or empty. MessagesOf should give correct results no matter what an earlier test did to the application.

MessagesOf starts a Timer every 50 ms to find and close message boxes, and then it runs the action. If an earlier form called Application.Exit, a quit request is still waiting on the thread. The next modal loop picks it up and ends straight away, so a message box shown inside the action can close before the timer ever sees its text. I want that leftover quit taken up before MessagesOf does any real work.

The plan is to open a throwaway modal form that has ShowInTaskbar off. A 1 ms Timer closes it. Its ShowDialog loop takes up any pending quit, and when there is none the timer still closes it almost at once, so the cost is small. I prefer this to trying to peek or drain the queue by hand, because it uses the same path a real dialog would take. A test should run a form that calls Application.Exit, then call MessagesOf with an action that shows one message box, and check that the message text comes back.